When a message is shown with the same-window-frame style and there is no active form yet (for example, early in a session or after the active form is released), the application fails on a null ActiveForm. The message should still appear, using the message form that suits the session's client type (WAP, HTML 3.2 or regular HTML). It should also keep using IWShowMessage.html when no template is given.

In the smSameWindowFrame branch the message page is built by casting ActiveForm to TIWBaseForm and asking it for MessageForm(), and the comment itself says ActiveForm must not be null. Nothing enforces that, so a ShowMessage call made while no form is active dereferences null and fails instead of showing the message. I want a fallback in that case. The active form's message form class is still the right choice when one exists, because a form may supply its own. Without one, the client type is the only clue to the right page flavour. So I pick by FClientType: ctWAP uses the WAP show-message class, ctHTML32 uses the 3.2 one, and anything else uses the standard TIWShowMessage metaclass. The odd member names on the WAP and 3.2 classes are unclear, but they are how those metaclass instances are reached. Creation and InitializeAndShow stay as they are, with the chosen class held in a local. A test should call the same-window-frame message with no active form for each client type and check that it does not fail. It should also check that the expected form class is created, and that with an active form its MessageForm() is still the one used.

Separately, a lookup further down maps codes 122–124 to 4278190080u, and 125 and 126 should map to that value too. Right now they probably fall through to some other result. This is a small table fix and stands apart from the message fallback. A test on that switch should pin 125 and 126 to the same value.